The light-wall mob script for the 1v100 game mode depends on the Boo runtime only to concatenate strings. It uses RuntimeServices.op_Addition to build cube names and the "000 €" money and score labels. The goal is to drop that dependency so the script compiles against plain C# and the Boo/UnityScript assemblies can leave the project. The cube names it looks up and the text it shows must stay exactly the same.

Right now the script imports Boo.Lang.Runtime, and it uses that import only for RuntimeServices.op_Addition. The calls are in two places. First, when picking a cube it computes x = 2 + Random.Range(1, 101) * 4 and pads it into a name: "Cube_00" when x < 10, "Cube_0" when x < 100, and "Cube_" otherwise. Second, it builds the "money text" and "guiscore" labels by appending " 000 €" to a count rendered with ToString(). These are just string-plus-object and string-plus-string concatenations. Routing them through the Boo runtime means the project has to keep shipping that assembly.

Plain C# + does the same job. Joining a string with an int calls the int's ToString, so "Cube_0" + x produces the same name that op_Addition produced. I don't want to switch to string.Format or interpolation here. A one-to-one operator swap keeps the padding branches and label text easy to compare against what was there before. The padding edge cases stay as they are: x is at least 6, so the "00" prefix applies for x < 10 and "0" for 10–99, with no change in behavior. Once no calls remain, I can remove the using.

Another script also imports UnityScript.Lang and Boo.Lang and needs the same cleanup. I should probably search the whole project for any remaining Boo or UnityScript references before removing the assemblies. A quick check should confirm that a picked cube resolves by name, for example Cube_006, Cube_042 and Cube_402. It should also confirm that the labels read like "12 000 €".